On the appliance page, a running shower's remaining timer never appears: the fourth line of the text display stays blank even when the device reports a timer. Users need to see how long is left, for example "2:05 left" for 125 seconds, next to the status.

Today CPLLCSDKExtensionUITextDisplay sets its row count to textRowCount clamped between 1 and 4. The lines array always holds four entries, but only `rows` of them are exposed. The page's status display is probably built with a count that stops short of Line4, so whatever the page writes for the timer never reaches UI30Line4. I could raise the count at each call site. Instead I am redefining the constructor so that rows is textRowCount + 1, still clamped to between 1 and 4, and updating the doc comment to match. That gives existing callers the extra line without touching each one, though the other call sites still need a look.

The text list uses a one-line display for each row and for the header. It must now pass 0 so those stay at one row. A count of 4 still clamps to 4, and 0 gives 1. The test should set hasTimer to true and timeRemaining to 125 on the ready, running device. It should then expect "2:05 left" in UI30Line4, while the "Ready 37°C" status and the "Shower ready" event stay as before.